When the receiving unit saves data for a task report, the task status of that declaring unit does not change. A task that is "published" stays "published", and a task that was "returned" stays "returned", even though data has now been entered. The task list therefore misleads people about which units are ready to report and which are resubmitting. After a successful save, the unit's status should move from published to "awaiting report", and from returned to "re-report".

The report panel's save handler has two paths: the forced save and the normal one. Both call panel.SubmitBtn_Click and then check panel.SavedResult. The normal path goes on to WriteLogInfo. The forced path does not, so it leaves no edit log entry. Neither path touches tbTaskOrganInfo, which means AcceptStatusNum for this unit's task row stays as it was. I need one helper that both branches call once SavedResult is true, placed before the existing m_FieldPKID handling, so that forced saves also update the status. The helper runs a conditional UPDATE on TaskOrganID = m_TaskOrganID and AcceptOrganID = user.OrganID. It moves 2 (published) to 4 and 5 (returned) to 6.

I filter on the old status in the WHERE clause rather than reading the row and deciding in code. That makes the update idempotent: saving again after the status has moved does nothing, and statuses outside those two are left alone. The two mappings run in a fixed order, 2→4 and then 5→6. A row updated by the first statement ends up at 4, so the second statement cannot catch it. Parameters go through ReflectionHelper.GetSqlParameterArray, which is passed the SQL Server or Access kind picked from lnIsSqlClient, and the connection is disposed in a finally block. m_TaskOrganID must parse as a long, so I should confirm it is always set when this panel opens a task report. Tests should check that both save paths move 2→4 and 5→6, that other statuses do not change, and that rows for other accepting units stay untouched.